The related-window save code that builds the "other field" key and value strings and re-saves linked grid rows no longer matches the updated Xtr control library. It still reads the old numeric-value property of the number control, compares radio and toggle controls against a three-state check value, and tags the linking key with a column type the save tools probably no longer offer. The file should compile against the current controls. Saved output must stay the same: a number's text, only the selected radio in a group, only a checked toggle, and the linking key on every re-saved row.

Right now this helper builds two parallel strings, OtherFieldFirst with column names and OtherFieldData with values, putting EnterDataOtherFieldData.OtherFieldSeperator between entries. For the number control it appends MainControl.NumberValue.ToString(). For XtrDataRadio and XtrDataToggleButton it appends an entry only when MainControl.State == CheckState.Checked. When a grid is re-saved and MainField is set, it pushes a StringAndObject for MainField with LinkingKeyValue into SaveTools.ExtraValuesToSave, typed as XtrColType.Integer, and then calls ReSave on the DataSource.

The reason for the work is that the control layer has moved on. The same batch of updates touches other callers: AddNumber and AccountBalance now take extra arguments, PF() is replaced by GetParentControl<Control>(MyProp.All), and several SetInsertParameters calls become WriteDataStr. My reading is that the number control now exposes its value through Value, the radio and toggle expose a boolean Checked in place of a CheckState, and the column-type enum uses Number where Integer used to be. I will check each of these against the current library before relying on it. This file has to follow those names or it will not build.

I am keeping this a rename and nothing more. The separator handling, the AutoSaveFromRecord and SaveInField guards, and the order of clearing and re-saving stay exactly as they are. For the number control I only swap the property that gets stringified. I am not adding my own formatting, so the text still comes from ToString the way it did before. I need to confirm whether Value is a plain numeric type or an object that can be null. With a null object, ToString would throw where the old property may have always held a number. For the radio and toggle I switch to Checked and do not rebuild a CheckState comparison through some other member, because Checked says directly what the code means.

There are edge cases. If either control can still be indeterminate, Checked might report true in that state where the old comparison excluded it. For a radio that seems unlikely, but I should look at the toggle's implementation. The linking key moving from Integer to Number could change how ReSave writes the MainField column, for example as a decimal instead of an int. I need to check that the save tools still write a whole key value and that the target column accepts it. The comment above that line says the key is "stored as an integer", so I should check whether the wording still fits once the type is Number.

A test should pin down four things. A number control's saved text should be identical before and after. In a radio group, only the checked member should contribute its CheckedValue, and unchecked members should add nothing, no stray separator either. An unchecked toggle should add nothing, and a checked one should add its formatted value. A grid with MainField set should re-save every row with LinkingKeyValue in that column, with the stored value unchanged.